The staging wizard's selection page carries a pile of using directives it no longer needs, among them Vmomi, Vim, VI, Integrity.Helpers and several VimUIFramework/VimUICommon namespaces. It also reaches the string table through a Resources alias. Meanwhile the surrounding code is consolidating on plain VimIntegrityClient.Resources and StringResources, as other remediation pages already do. The page should compile cleanly against that layout, use the same resource naming as its neighbours, and depend only on what it actually uses. This makes later moves of shared helpers less likely to break it.

Right now the page aliases VimIntegrityClient.Resources.StringResources as Resources, and VimIntegrityClient.Common.Vmomi.Resources as VmomiResources. It sets mTocEntry, mSubtitle and mTitle through that alias. It also imports VimUIFramework, VimUIFramework.Utils, VimUICommon.Common and Integrity.Helpers, plus a Vim alias to VirtualInfrastructure.Vmodl.Vim and a VI alias to VirtualInfrastructure. The rest of the file probably uses none of these. Other remediation pages, such as the inventory tree page, import VimIntegrityClient.Resources directly and write StringResources.X. I want this file to match.

So I'll drop the two aliases and import the VimIntegrityClient.Resources namespace. The three title assignments then use StringResources directly. I'll also remove the unused imports instead of keeping them around "just in case", since stale imports are what make namespace moves painful. One catch: with those namespaces gone, the unqualified EntityComplianceStatus in the IsEntityGoodToBeAdded override may no longer resolve. It appears to be a nested type of ComplianceStatusManager, so I'll qualify it as ComplianceStatusManager.EntityComplianceStatus. The override signature must still match the base class exactly, or the compiler will reject it.

I still need to check the rest of the file for anything that silently relied on a removed namespace or alias, including the designer partial. The build is the real test here. Beyond that, opening the staging wizard should show the same selection page title and subtitle as before. It should also list only connected, stageable entities with at least one baseline, each entity once.